The example program prints the OEM soft title and company info, but these strings are Chinese. On consoles whose code page is not Unicode, they come out as question marks or mojibake. The output should show the Chinese text correctly whatever the system locale.

Right now the example checks its arguments, and when usage is wrong it writes to Console.Error and returns 1. Otherwise it prints SoftTitle, CompanyInfo, CompanyInfoShow and the other OEMLicences values with Console.WriteLine. It never sets Console.OutputEncoding, so .NET encodes the text with the console's default code page. On a Western or OEM code page the Chinese characters cannot be represented and turn into garbage. That is also what a caller capturing stdout through a pipe gets.

I'll set Console.OutputEncoding to UTF-8 once, after argument validation and before the first WriteLine. I'll use new UTF8Encoding(false) rather than Encoding.UTF8, because Encoding.UTF8 can emit a BOM at the start of redirected output, and the BOM would corrupt the first captured line. Nothing else needs to change apart from importing System.Text. The usage message stays as it is because it is plain ASCII. A test should capture stdout and check that the bytes decode as UTF-8 to the expected Chinese titles, with no leading BOM.